The type-definition header in the workspace view cannot show a name reference's namespace on its own, or its bare last part, through readable, documented helpers on Reference. The header view needs both pieces to render qualified names in the chosen format.

I need two things from a Reference: the namespace it is qualified with, and its simple display name. ReferenceExtensions already has ToNameString and DisplayName, so I am adding TryNamespace and SimpleName next to them. TryNamespace returns ValueSome of a QualifiedName made from qname.Identifiers minus the last element, but only when the reference is a name reference with at least one identifier. Otherwise it returns ValueNone. That keeps the result in the FSharpValueOption shape the header code already switches on. A single-part name gives Some of an empty QualifiedName, not None, and callers should probably be checked to make sure that case renders cleanly. SimpleName uses r.Name when it is present and falls back to r.Format for ids, the same way ToNameString does.

The header view's AsWritten and Resolved branches then call TryNamespace. Tests should cover a multi-part name, a single-part name, an id reference, and SimpleName's fallback to Format.